The GUI windows that call kernel commands, such as copying, deleting or creating executor pages and executors, or adding executors to a page, wrap each session.getCommandInstance result in an "as ICommand" cast. Sibling windows do the same with an ICommandManager cast on the session, or an ILookupable cast before subscribing to PropertyChanged. These casts add noise and hide type problems: a failed "as" yields null, which only surfaces later as a crash. The calls should use the session and its command instances directly, so the compiler checks the types. Behaviour must not change.

In this executor page window, every kernel call follows the same pattern. It gets the GuiSession from ConnectionManager, calls getCommandInstance("Kernel", name), casts the result with "as ICommand", and then calls execute with the page ID or executor IDs, or with no arguments for createExecutor. The commands are copyExecutorPage, deleteExecutorPage, addExecutorToExecutorPage, createExecutor and createExecutorPageSet. In the create path the variable c is reassigned to a second command instance. The cast does nothing useful if getCommandInstance already returns ICommand, which is probably true of the session type or is being made true alongside this. If the types ever did not match, "as" would silently produce null and execute would throw a NullReferenceException. The surrounding catch for NotConnectedException would not catch that.

I prefer dropping the cast to replacing it with a hard cast. With the cast gone, var infers the declared return type, and any mismatch becomes a compile error instead of a runtime surprise. The reassignment of c in the createExecutor branch still type-checks only if both calls return the same type, which they do, since both go through getCommandInstance. The casts on the execute results, such as (string) and (bool?), stay as they are. execute returns a loosely typed value, so those casts are still needed.

The same cleanup belongs in the sibling windows. The scenelist group window has the same "as ICommand" pattern and an ILookupable cast around PropertyChanged subscription. The beat interval code casts the session to ICommandManager. These only compile cleanly if the session and sceneListGroup expose those members directly, so that still needs checking. There is no new behaviour to test. The build itself pins the types. The existing flows for copy, delete, add and create should still be exercised to confirm the results are unchanged.